Two method names in the common data helper are misleading. The public method that sends the trial request is spelled "SendTrailRequest", a typo for "trial", and the private method that turns a Physiotec exception message into a user prompt is called "InworkPhException", which does not say what it does. Both names confuse anyone reading or calling this code. I want them renamed to read correctly and describe their purpose. The view model that calls the public method must keep working, and behaviour must not change.

Today the helper exposes SendTrailRequest, which a view model calls right after DbContext.SaveChanges() so that the request is built from the stored settings. The name is a typo for "trial". The private InworkPhException takes the exception message, a header and the silent flag. It returns early on an empty message, treats messages starting with "Unauthorized access" specially, and otherwise shows the message, unless it is "Unknown program id" in silent mode. The name is unclear and says nothing of that. It is called from two sites, and each runs it only when the command has no ChannelError. I am renaming the methods to SendTrialRequest and HandlePhysiotecError, since "Physiotec access" is already the message header used at those call sites.

A rename is the whole fix. The signatures, bodies and the order of checks stay exactly as they are. That includes the existing, commented behaviour where a thrown exception can produce a second error box, and the rule that a channel error takes priority. Because SendTrialRequest is public, every caller has to move with it: the view model that saves and then sends, and probably any others, which a solution-wide search should turn up. The comments that mention the old private name also need updating, so they don't point at something that no longer exists.

No logic changes, so the real check is that the solution compiles with no reference to either old name left, including in XAML bindings or reflection-based lookups if any exist. That is worth a quick search. An existing test around the trial-request flow, or around the message handling for silent mode and the "Unauthorized access" prefix, should pass unchanged once it uses the new names.